Asking for more money bags than there are free roads freezes the game. The road the car is on never takes a bag, so once the others are full the spawning never finishes. It should place what fits, skip the car's road, and return.

Each spawner in SpawnController takes the first road from emptyRoads. If the road refuses, it goes back to the end of the queue. The loop only stops when the requested amount is reached or the queue is empty. Once the only roads left are ones that always refuse, such as the car's current road for money bags, the queue is never empty and the count never grows, so the loop spins forever. The doc comment on GenerateChests already admits this.

I'll cap the work at one pass. Before the loop I record emptyRoads.Count and decrement it on every iteration, breaking when it hits zero as well as when the queue is empty. That avoids special-casing which roads refuse. The same change goes into the chest, coin, obstacle, barrel and bag spawners, and chestsNotGenerated still records the shortfall. The test runs GenerateCityMoneyBags(1000) with a timeout, asserts it returns, and checks that no MoneyBag sits on car.currentRoad.